Several MainForm tests repeat the same boilerplate to detect and dismiss a message box: a boolean flag, a WhenDialogOpens callback that sets it, and a click on OK. This is noisy and easy to get wrong. Tests should express "expect one message box and dismiss it" in a single readable line.

Today each test declares a flag such as blnDisclaimer or blnMessage, then passes WhenDialogOpens a lambda that sets the flag and calls ClickButton with "OK". The refused-connection test nests this inside the ConnectForm handler and passes that dialog as the one to skip, because the message box opens while ConnectForm is still open. I want a small helper in the Driver module, a class whose constructor registers that same callback and exposes a public Seen field. Making it a class rather than a function lets the caller read Seen after the action. The optional skip argument keeps the nested case working.

Seen must start False and become True only when the callback runs. The tests that use it should still fail if no message appears. In the refused-connection test the watch is created inside the outer handler, so the variable starts as Nothing. If ConnectForm never opens, reading message.Seen probably fails with a null reference rather than a clean assertion, which is acceptable for a test.